The calibration sheet puts its "R^2" column at an offset taken from PcaMaxComponents, the PCA component limit. That only works because the limit happens to be 10, which places the column between "R^2 (Intercept=0)" and "Correl". If anyone changes the PCA limit, the R^2 header, its formula and its colour highlighting will move, and they may overwrite another fit column or leave a gap. The calibration layout should stay fixed and not depend on an unrelated PCA setting, so that changing one cannot quietly break the other.

The calibration block builds a header row and per-analyte rows of fit statistics. The columns start at m + 6: zero-intercept slope, slope, intercept, zero-intercept R², R², correlation and weighting. Every one of these uses a literal offset except R², which uses m + PcaMaxComponents. An existing comment admits this is deliberate coincidence: PcaMaxComponents is 10, so R² lands at m + 10, between m + 9 and m + 11. The same expression shows up in three jobs: the header label, the BuildLinearRSquaredFormula cell, and the later pass that reads the R² text and shades the cell green, yellow, red or grey by threshold.

The problem is coupling. PcaMaxComponents means the maximum number of principal components, and it has nothing to do with where the calibration columns go. If someone raises it to 11, the R² header and formula would land in the "Correl" column and then be overwritten by it. The shading pass would then parse the correlation text as R² and colour the wrong cell. If someone lowers it to 9, R² overwrites the zero-intercept R². A person tuning PCA would not expect the calibration sheet to change, and nothing would warn them.

The direct fix is to write m + 10 wherever m + PcaMaxComponents appears in this block, matching the literal style of its neighbours. I did consider adding a named constant for the R² column offset. But the other six fit columns are all literals, and naming just one would be inconsistent. Naming all of them would be a bigger refactor than this needs. Keeping literals keeps the layout readable as one run from m + 6 to m + 12. I will also shorten the comment to "Fit columns begin at m + 6." because the note about PcaMaxComponents no longer applies.

There are three places to update: the header, the formula assignment in the per-analyte loop, and every reference in the R² shading branch, including the else branch that greys out text that won't parse. If any one is missed, the value and its colour end up in different columns. I should search the file for any other m + PcaMaxComponents used as a column offset. I should leave alone any use of PcaMaxComponents that really means a component count. Output is unchanged while the constant stays 10, so nothing downstream should move.

A test should generate the calibration sheet and check that row 0 at m + 10 reads "R^2" and sits between "R^2 (Intercept=0)" and "Correl". It should check that the data row at m + 10 holds the linear R² formula and that its shading follows the thresholds (0.99 or above green, above 0.9 yellow, otherwise red). Ideally it would also show that the layout stays the same when the PCA limit is different, if that limit can be set in a test.